The build in CarpaClient.Common no longer compiles, or risks binding to the wrong thing, because the bare name `Math` is probably no longer resolved unambiguously to the standard library's math class. This most likely comes from other namespaces and types the client now pulls in. The price export that builds each row's price cells under the user's price-view rights has to keep working exactly as before. Each visible buy, sale, retail, top and low price should still be rounded to four decimals and emitted in the same order as the column titles.

Right now this block walks through a fixed series of rights flags on `Limit`: the five default buy prices, the top buy price, ten default sale prices, the retail price, the top sale price and the low sale price. For each flag that is on, it reads the matching field from `data` as a double, rounds it with `Math.Round(value, 4)`, and appends its `ToString()` to `datalist`. The comment above it says the same rights decide the titles in BuySaleColDeal, so the order and count of the cells must line up with the header list built elsewhere.

The problem is the simple name `Math`. The project is taking in more namespaces: other files are gaining `SelneFen.Base`, `SelneFen.Controls` and `CarpaServer.Other.Proxy` usings. Some of those files are also getting explicit aliases for `DataGridLength` so it points at `System.Windows.Controls.DataGridLength`. I think one of those now brings a second `Math` into scope, or something named `Math` now sits where C# lookup finds it before `System`. Either way, `Math.Round` inside `CarpaClient.Common` becomes ambiguous or binds to the wrong thing. I'd still like to confirm exactly which symbol causes the clash. The fix is the same regardless.

I'll write `System.Math.Round` at each call site. Following the `DataGridLength` pattern with a file-level `using Math = System.Math;` is tempting, but it is weaker. C# checks members of the enclosing namespaces, such as `CarpaClient.Common` and `CarpaClient`, before it checks aliases declared at the compilation-unit level. If the competing `Math` lives in one of those namespaces, the alias would lose and the error would remain. A fully qualified name does not depend on which usings are present. The other files in this same effort qualify `Math.Floor`, `Math.Min`, `Math.Sign`, `Math.Abs` and `Math.Pow` the same way, so this stays consistent with them.

Behaviour must not move. `System.Math.Round(double, int)` is the same overload the code already calls, so midpoint handling stays the default to-even rule. I am deliberately not "improving" that here, since any change would alter exported numbers. The `ToString()` call is untouched, so culture-dependent formatting stays as it is. No flag is added, removed or reordered, which keeps the cell sequence aligned with the titles. Fields that are absent still come through `GetValue<double>` exactly as they do today.

Beyond these nineteen call sites, this file needs a pass for any other bare `Math` use outside this region, because one missed call would keep the build broken. The same sweep applies across the client: the control files with the double-unit split and the `_GetDigitsValue` rounding, and the base form that clamps `Form.test.Height` with `Math.Min`. The files that gain the `DataGridLength` alias probably have the same kind of ambiguity for that type and should compile once the alias is in place. The sort-order code in the grid control moves from `ASC`/`DESC` to `Ascending`/`Descending`. That probably goes with the new references too and needs the same compile check.

The first check is that the solution builds cleanly with the new namespaces referenced. After that, a test should pin down the export row. With a chosen set of rights flags on, the row should contain exactly one cell per enabled flag, in the fixed order above. Each cell should equal the field value rounded to four decimals and formatted the same way as before. Feeding values with more than four decimals, including exact midpoints, and comparing against output from the current code would show that nothing shifted.